When the expert compare rules are reset to their defaults, the extension groups list is rebuilt, but any view already bound to it keeps showing the old list. Bound views should pick up the new list whenever defaults are loaded, so what the user sees matches the current settings.

Clear() in the expert compare rules view model swaps _groups for a fresh ObservableCollectionEx, and its comment says outright that ExtensionGroups raises no notification. A binding that grabbed the old collection keeps listening to it, so the new groups never show. Clearing the existing collection in place would also refresh views, but the code deliberately builds a new instance. The simpler fix is to keep the replacement and raise OnPropertyChanged("ExtensionGroups") right after it, which moves bindings to the new collection. I'll update the comment to match.

The settings test already collects PropertyChanged names into notices for the simple rules. I'll subscribe to ExpertCompareRulesVM as well, call LoadDefaultSettings, and assert that "ExtensionGroups" is reported. That assumes LoadDefaultSettings goes through Clear, which is probably so but should be checked. The test needs no view, only the notice name.